In the hero health setters, the value passed to the damage check is held in a local called `retValue`. The name suggests it is the return value, but the setter actually returns the clamped health. Readers confuse the two. The local should be named for what it holds, the requested change in health, while behaviour stays exactly the same. The same kind of misleading local names should be cleaned up in related scripts too.

`setWeltadexHealth` and `setEzzilHealth` work the same way. Each takes the difference between the requested value and the current health before clamping, stores the value, clamps it to 0..origHealth, and rescales the HUD bar onto 0..250. It then passes that difference to `checkForDamage` and returns the clamped health. The local holding the difference is called `retValue`, but it is never returned. The comment above it already warns that the difference can exceed the change actually applied, and the name makes that easy to misread. I am renaming it to `healthChange` in both setters. I am not changing the value itself, for example to the post-clamp delta, because `checkForDamage` probably relies on the pre-clamp figure, and that would need its own look.

The same pass renames other opaque locals in sibling scripts, such as `_switch2`, `all`, `colWorldPosition`, `localChar` and `charControllerCenter2`. Every rename is local, so no callers change. A test should confirm that both setters still return the clamped health, that the bar scale is unchanged, and that `checkForDamage` receives the unclamped difference. For example, health 95 of 100 with a new value of 105 should return 100 and pass 10.